When the viewer uses software rendering instead of the D3D11 path, starting an MP4 recording gets a 0×0 (or otherwise wrong) source size. That breaks or corrupts the recording. Recording should work the same with either renderer, using the frame size actually on screen.

Right now the recorder is built with a size callback that always returns (_layoutSourceW, _layoutSourceH). Per the new comment, only the D3D11 layout assigns those fields. When rendering falls back to software and frames go through PresentOnBitmap, they stay unset, probably at zero. The Mp4Recorder is then told the source is 0×0 even though real composite frames are arriving. The frames PresentOnBitmap shows are the composite, sized _compW × _compH, so that is the correct fallback.

I'm keeping the fallback inside the lambda so the choice happens every time the recorder queries the size, rather than being fixed at construction. That matters if the renderer or the composite size changes mid-recording. I'm testing _layoutSourceW > 0 instead of tracking which renderer is active, because the field being set is exactly the signal that D3D11 is sizing things. A test should check that with software rendering the recorder receives (_compW, _compH), and that with D3D11 it still receives the layout size.